The shared UI helper contract has no way to tell the user that something went wrong. Callers need one common way to report an error to the user, either as a plain message or as a caught exception. The existing language and culture members must stay available.

Right now this file declares IUiHelper in the SelveNor namespace as a settings and culture contract. It has a SharedSettings Settings property, SetLanguageId, SetUiCulture and a CultureChanged event. It pulls in SelveNor.DefaultServices, SelveNor.FTA and SelveNor.Integration only for those members. Nothing in it lets code report an error to the user. I want this file to define a small error-reporting contract instead: UiNotifyError taking a string and an overload taking an Exception. That way a caller that already has an exception does not have to flatten it to text, and the implementation can choose how to present each.

The settings and culture declaration is not dropped. It moves unchanged into its own file. With that, the only using this file needs is System. Both files still declare IUiHelper in SelveNor, so I need to check that they build into different assemblies, or the names will clash. Every implementer of the new contract must provide both overloads. Whether a null message or null exception is allowed is left to the implementations, and that probably deserves a look. A test should confirm that a stub implementation receives the exact string or exception instance passed in.